Several core types in the report engine have unreadable names: z4mZ for the report template, zXhZ for the grouped data set, and zSxZ for the property map. Code that uses them is hard to follow and review. They should have descriptive names everywhere, with behaviour unchanged.

The expression class zfnZ takes its template as a z4mZ in its constructor and passes it to the base class. When it resolves a dataset reference, it stores the result of the owner band's getJScriptDataSource in a zXhZ before calling z9hZ.getDataSource. Those names say nothing about what the types are. The related files already treat them as the report template and the grouped data set: OZCBaseComponent.xmjbQ, LabelComponent.x2ubQ, and the chart component's dataSource and getJScriptDataSource override. So I am renaming the types to OZReportTemplate and OZGroupedDataSet, and zSxZ to OZProperty.

This is a pure rename, so every reference in the project has to move together, including overrides of getJScriptDataSource and the IntMap<OZProperty> signatures. Otherwise the build breaks. I am not adding aliases or wrappers, because they would leave two names for the same type. No logic changes here. The build succeeding, plus existing report rendering and serialization tests still passing, is enough.